When the dig-treasure event window finishes, it sends the player to a scene through E_SCENE_TYPE.GLOW_UP. Scene changes across the game name their targets inconsistently, and this one is not the port. After the total result, the player should land back at the port, the same way other windows return there.

In GVWndEventDigTreasure there are two places that leave the window. One is the TOTAL_RESULT state in the state switch. The other is the WndRButton.NOTIFY_CLICK handler, which fires when a touch is released. Both call MgrScene.SetNext(E_SCENE_TYPE.GLOW_UP). Other windows name their scene targets through a mix of unrelated enums, such as E_SCENE, E_SCENE_KIND, MgrScene.STATE and E_SCENES. The shared target is E_SYS_SCENE, passed as an int cast, and "return to port" elsewhere means E_SYS_SCENE.PORT. I'll switch both exits to (int)E_SYS_SCENE.PORT so they match, instead of keeping a separate glow-up destination.

Both paths need to change. If only one does, touch release and the result flow would send the player to different places. Nothing else in the window changes: the return values stay true. A test should check that reaching TOTAL_RESULT and a NOTIFY_CLICK each request the port scene. It is probably also worth checking whether anything still relies on E_SCENE_TYPE.GLOW_UP being entered from here.